The limit labels on this control are placed using marker positions that are not held as float, so every drawing call has to convert them. The positions should be carried as float from where they are computed, so the label drawing reads cleanly and matches the graphics API. Label placement must not change.

Today the method draws the Limit1 label, and the Limit2 label unless _bSingleLimit is set, with DrawString. Each call casts rLimit1Loc or rLimit2Loc to float for the x coordinate. Limit2 goes above its tick, with _sfBottomCenter, when the two markers are more than nTxtSpacing apart. Otherwise it goes below, with _sfTopCenter. The casts probably exist because the locations are declared or computed as double further up. I am changing that declaration, and the arithmetic that feeds it, to float, so the x casts become redundant.

I keep the (float) casts on the y expression. nHalfWay and nHalfnTickH come from integer arithmetic, and the cast keeps that value in the DrawString float overload. The Math.Abs comparison against nTxtSpacing still works with a float difference, because the int operand is promoted. Still, I need to check that float precision does not flip the apart-or-close decision at the threshold. Any other callers or fields that read these locations still need a look to see whether they expect double. A test should show that both labels land at the same pixel positions as before, including the case where the markers are within nTxtSpacing of each other and Limit2 drops below.